Opening a generated PDF in the viewer, or sending a PDF to print, can fail with an exception when the system hands the file to an already-running application instead of starting a new process. Both actions should go through without throwing in that case.

Right now both spots set up the StartInfo, call Start(), ignore its result, and then read HasExited to decide whether to Dispose (viewer) or Close (print). With shell-launched files, Start() can return false when no new process is created, for example when the file is passed to a running viewer. In that case the Process object has no associated process, so reading HasExited probably throws an InvalidOperationException, and the open or print call ends in an error even though the file was handed off.

I'll use the boolean from Start() and only look at HasExited when it is true, with a short-circuit && so HasExited is never read after a failed start. This is smaller than wrapping each block in try/catch, and it does not hide other failures. The same fix applies to both objPdfProcess and objPDFPrint. A test, probably manual, should open and print a PDF while a viewer is already running and confirm that no exception is raised.